When a user turns a line into a list in the editor, Chromium emits the list nested inside that line's paragraph, as in `<p><ol>…</ol></p>`. The canonical note form should treat this as a plain list, with no empty paragraph around it. The same content should give the same stored result whichever browser produced it.

A centred line should also keep its alignment and any hidden password text it contains.

In the HTML normaliser, a `p` opens an explicit Body block. When a `ul` or `ol` tag arrives, the code calls `Close()` on whatever is open and then pushes the list type. For Chromium's `<p><ol>` shape, that means the wrapping paragraph is flushed as a block of its own. The canonical output probably gains a stray empty `<p></p>` before the list, or the wrapper's closing tag disturbs what follows.

My fix is narrow. When a list opens, and the open block is an explicit Body that holds only whitespace so far, I drop it: set `open` to null and clear `inner` before `Close()`. I won't change how `p` is handled in general, because a deliberately empty paragraph elsewhere still has to survive, as the existing test's `<p></p>` shows. A paragraph that already has text before the list must still be emitted.

The test should pin the nested-list case producing `<p>first</p><ol><li>second</li></ol>`. It should also cover a following centred paragraph, whose `text-align: center;` style is normalised and whose `<kbd>` content is kept. That shows the dropped wrapper does not swallow later blocks.